When a settings request in the SMS download view comes back with only one result, reading the settings reply fails with an out-of-range error instead of being skipped. It should treat a missing second result like any other unusable reply and carry on without settings.

After RaiseNewCommand(settingsCommand), the code checks that Results.Count > 0 and that SFCommand.SFCommandSucceeded reports success. Then it reads Results[1] and tests whether it is an SFCommandUDSControlGetSettings. The comment says the code assumes slot 0 holds something else, such as the status, and that the reply sits at index 1. So a succeeded command with exactly one result passes the count check, and indexing Results[1] then throws. The guard has to match the index it protects, which means Count > 1.

I could instead look for the first SFCommandUDSControlGetSettings anywhere in Results. That would change which slot is trusted, though, and it depends on assumptions about ordering that still need a look. Tightening the bound keeps the existing contract and only removes the crash. With one result, controlUDSGetSettings is simply not assigned here, the same as when the type check fails. A test should pin down exactly that: a succeeded command with a single result must not throw, and with two results where slot 1 is the settings type, the settings must still be picked up.